The car-plan check on a vehicle's first weighing is controlled only by the single `IsCarPlan` option. That ties two separate needs together: downloading car plans, and allowing weighing only for cars that have a plan. A car with no plan should be blocked only when plan-only weighing is switched on.

Today the first-weighing path calls `MatchCarPlan(plate)` only when `opt.IsCarPlan` is set. Inside `MatchCarPlan`, a plate with no plan rows shows the "no car plan" message and returns `AllowNoOrderWeigh`. So a site that just wants plans downloaded and matched, without requiring them, still rejects plan-less cars unless `AllowNoOrderWeigh` is on. I will gate the call on `DownloadCarPlan || CarPlanWeighOnly`. Then any site that uses plans gets the match and the customizer hook.

I will not add a separate skip further up. Instead, the no-plan branch returns `!CarPlanWeighOnly || AllowNoOrderWeigh`. The message still shows, but the car is blocked only when plan-only weighing is on and no-order weighing is off. The options class probably needs these two settings in place of `IsCarPlan`, and any other uses of `IsCarPlan` still need a look. Tests should cover all four combinations of the two flags, both with and without a plan.